The slider's paint code clutters its knob-position math with explicit float conversions. Those conversions probably do nothing, assuming Value, Minimum and Maximum are already floating-point. I want this arithmetic simplified so it is easier to read, with the drawn knob and filled track staying in exactly the same place.

In OnPaint, `percent` is computed as `(float)(Value - this.Minimum) / (this.Maximum - this.Minimum)`. `sliderPos` is then `(float)((this.Width - this.radius * 2) * percent) + this.radius`, which is used as the width of the foreground rectangle. The comment gives the expected result: width 110, radius 5, value 50 puts the knob centre at 55. My plan is to drop both casts and let the arithmetic stand on its own. In the second expression, `percent` is already a float, so the product is float as long as `Width` and `radius` are integers, and that cast does nothing.

The first cast is the one that matters. Before removing it, I have to confirm that `Value`, `Minimum` and `Maximum` are declared as float or another floating-point type. If they are integers, removing the cast turns `percent` into integer division. The knob would then snap to 0 or 1, so I keep the cast unless the types bear this out.

Minimum equal to Maximum still divides by zero either way; I am not changing that here.

A test should pin the comment's example: width 110, radius 5, value 50 gives `sliderPos` 55. It should also check the exact ends at Minimum and Maximum, and a non-midpoint value so that any truncation would show.